The view-model base for vessel management records wraps an AccountVesselManagementDetail entity, but it does not expose the entity's fields. Views and derived view models have to reach through Entity to bind or edit values such as the VMO id, the management start and end dates, the owner, the vessel, the office type and the responsibility services. Edits made that way raise no change notifications and do not mark the record dirty. Each field should be available directly on the view model, with notifications and dirty tracking, matching the pattern being added to the other view-model bases.

Today this view-model base holds an AccountVesselManagementDetail in Entity, and its earlier regions close out without any per-field accessors. Anything that binds to a field such as VmoId or WelnerenManageStart has to go through Entity directly. When a view writes to the entity that way, the view model never calls RaisePropertyChanged and never calls AddConditionalIsDirty. Other bound controls go stale, and save or discard logic that depends on the dirty state misses the edit. That is the gap I want to close.

My plan is a new "Properties" region at the end of the class with one wrapper property per entity member. The members are VmoId, WelnerenManageStart, WelnerenManageEnd, WelnerenAlternativeCode, CoyId, WelnerenVesselName, WelnerenPurchEnd, VesselManagementOfficeType, Vessel, CmpId, VesselResponsibilityServices and WelnerenOwner. Each getter returns the entity's value, or default of the property type when Entity is null. Each setter does nothing unless Entity is non-null and the new value differs from the current one by Equals. When both hold, it writes the value through, raises the change notification using the expression-based RaisePropertyChanged, and calls AddConditionalIsDirty. The same template is going into the company, fund request payment and vessel-accompany view-model bases. Keeping the shape identical across all of them makes the code easy to scan, and it would also let it be generated mechanically later.

I could write a generic helper that takes the getter, setter and property expression, which would shrink each property to a line. Or I could make the view model a dynamic wrapper. I'm not doing either. The explicit form matches what the rest of the code base already does. It keeps typed, named properties that XAML bindings and derived classes can refer to at compile time. It also avoids the reflection cost and the debugging surprises a dynamic approach brings. Each property carries a see-cref doc comment pointing back to the entity member, so navigation stays easy.

There are some edge cases. A null Entity must not throw: getters return defaults and setters become no-ops, so a value assigned before an entity is attached is silently dropped. Callers need to know that. The Equals guard stops redundant notifications and false dirty marks when a binding writes back the same value. For the reference-typed members, Vessel, VesselManagementOfficeType and the SpecialisedObservableCollection, the guard compares by whatever Equals those types define. That is probably reference equality, so swapping in an equal-content but distinct instance will count as a change. Changes made inside the collection do not pass through this setter at all, so adding or removing responsibility services will not mark the record dirty from here. If that matters, it has to be handled separately.

I also need to check derived classes and partial parts of this class for members with the same names, such as an existing CoyId or Vessel. Adding these to the base would otherwise hide or clash with them. XAML bindings written as Entity.X could move to the new names later but will keep working as they are. AddConditionalIsDirty is assumed to exist on the base, as the other new regions also assume.

A test should pin down four things for a representative scalar, a nullable date and a reference member. Setting a new value updates the entity, raises PropertyChanged with the right property name, and makes the view model dirty. Setting the same value again does neither. With a null Entity, the getter returns the default and the setter does not throw.